Several methods of ContextualDiplomaticTermDefinition use boolean locals named flag and flag2, plus an output variable named context2. This hides what the loops compute: trimming leading invalid contexts, checking that dynamic effects matched, finding the default choice, and checking whether every choice has costs. Readers have to trace each loop to understand the checks that follow. I want these locals to have names that describe what they track, so the methods read clearly on their own. Behavior must stay exactly the same: the same contexts are kept, the same returns happen, and the same errors are logged.

The class has several loops that each set one or two booleans, and later code branches on them. In the context-trimming routine, flag becomes true once a valid GUID is found and the loop breaks. flag2 becomes true after the first leading invalid entry has been kept, so any later invalid entries get removed via RemoveAt with j decremented. In the check routine, for each choice effect that casts to ContextualDiplomaticTermDynamicEffect, flag records that a dynamic effect exists. context2 receives the TryGetValue output keyed by the effect's Name. flag2 records that at least one such effect found its context and passed CheckContext. The method returns false if there were dynamic effects but none matched. In validation, flag means DefaultChoiceName is among Choices. A separate flag2 starts true and becomes false on the first choice with null Costs.

Nothing is broken. The issue is readability: the same generic names mean different things in different methods, so each condition like "flag && !flag2" has to be decoded. The fix is to rename in place. For the trimming loop I'll use hasValidContext and keptInvalid. In the check routine I'll use hasDynamicEffect, matchedDynamicEffect and effectContext. In validation I'll use defaultChoiceFound and allChoicesHaveCosts. I'm not extracting helpers or rewriting the loops with LINQ, even though the loops suggest it. The trimming loop mutates the list while iterating, and the check loop returns early from inside. Restructuring either one risks subtle behavior changes, and a pure rename keeps the review trivial.

One thing I notice while naming: the validation message says the term "has only choices with costs" and is logged when allChoicesHaveCosts is true. That matches the comment "Stays true only when every choice has non-null Costs", so the new name fits the existing logic. I'm leaving the condition exactly as it is.

Edge cases are about scope and collisions. In the validation method, flag lives inside the else block while flag2 sits at the outer level, so each new name must not clash with anything else in its scope. The check routine probably already has a variable named context in the enclosing scope, which is likely why the original used context2. effectContext avoids that. I need to confirm that none of the new names shadows a field, parameter or outer local. Since the loop indices j and k are unchanged, only declarations and their uses need edits. I'll check every reference in each method so no stale flag remains. Nothing outside the file refers to these locals, so no other code needs to change.

Tests should pin down the unchanged behavior. For trimming: [Zero, Zero, A] becomes [A], and [Zero] stays [Zero]. For the check: a choice with dynamic effects but no matching context returns false, and a failing CheckContext also returns false. For validation: a missing default choice logs its error, and a term where all choices have costs logs the stuck-situation warning. The same inputs must produce the same outputs and logs as before.